Opening a report that sits at the top level of the report server, with no folder in its stored file name (for example "Sales by region.rdl"), hands the viewer a wrong report path. It comes out with an extra empty folder segment, a double slash, instead of "/Sales by region". Reports kept in a folder, such as "Sales/Monthly Sales.rdl", already open correctly as "/Sales/Monthly Sales". Root-level reports should open with the plain "/Name" path while folder reports keep working as before, so users can view reports that are not filed under a folder.

Where the viewer is set up, the report path is built as "/" + sRptFolder + "/" + sReportFileName. For a folder report that gives "/Sales/Monthly Sales". When the stored RDL file name has no folder, sRptFolder is probably an empty string, so the same expression yields "//Sales by region". The server would not find that report. The cause is the unconditional leading "/" + sRptFolder, which adds a separator even when there is nothing to separate.

The narrowest fix is in that one expression. The folder segment is written only when sRptFolder.Length is greater than zero, and the "/" before the file name always stays. I could instead change how the folder is split out of RDL_FILE_NAME, or trim doubled slashes afterwards. The first would touch parsing that folder reports rely on. The second would hide the mistake rather than fix it. Checking the length keeps folder reports producing exactly what they produce now. I still need to check how sRptFolder is derived, to confirm it really is empty and not null for a name without a slash. A null would make the Length check throw, so that is the edge case to confirm.

The existing viewer test inserts one report, "Sales" with "Sales/Monthly Sales.rdl", opens it through tsmOpen_Click, and records the text of the viewer's txtReport. I'll add a second row, VIEW_ID 5, "Regions", pointing at "Sales by region.rdl" in the same category, and open both reports in turn. The captured text becomes a list with one entry per viewer shown. Selection is cleared before each item is selected, so each open acts on exactly one report.

The test should pin down three things. The server line still carries the server root, not the web-service address. The folder report's line reads exactly "Report: /Sales/Monthly Sales" followed by a newline. The root report's line reads "Report: /Sales by region" followed by a newline. I'm adding the trailing newline to the folder assertion too, so a stray suffix can't pass. The root assertion does prove the root case, because "Report: /Sales by region" is not a substring of "Report: //Sales by region". The root check therefore fails against the current code, because its text would carry the extra slash.